The audio code for music crossfades, weather loops and one-shot effect sounds is hard to read and easy to break. Zones and effect kinds are compared against bare numbers such as 200, 0, 3, 4, 6, 7 and 8. Some local names say the opposite of what they hold: a flag called "global" marks the sounds that only the target player hears. I want this code to read by meaning, sharing the zone and effect-kind names the rest of the client uses. Which clip plays, for whom and at what volume must not change at all.

Today the music update compares the current clip with the desired one and keeps the result in a local named `music`. That sits awkwardly next to the `this.music` source it describes. The target volume is `ClientSettings.MusicVolume` only when that flag is true and a clip exists, otherwise 0. The volume moves toward the target at 0.8 per second, and once it falls to 0.001 or below the clip is swapped. `WeatherClip` returns the sandstorm sound for zone 200, rain for zone 0, and null for every other zone. `Play` treats kinds 3, 4 and 8 as sounds only the target hears, at full volume. Other kinds are dropped beyond 35 units and scaled by distance over 40. Kinds 6, 7 and 8 map to the chest, gold and potion clips, and 3 and 4 to the level-up clip.

None of this is wrong in behaviour. The trouble is that the numbers carry all the meaning, and the flag for target-only sounds is called `global`. A reader who trusts the name would guess the opposite of what it does. Other files compare the same zone numbers (weather text, particle setup, region tints) and effect kinds as bare numbers too (the telegraph event). So I'll switch these comparisons to the shared zone and effect-kind names as well, probably from `WorldContent` and `EffectKind`. That way one vocabulary covers every site instead of each file repeating 200, 100 and 0.

I'll rename `music` to `clipReady` and `global` to `personal`, keeping the logic exactly as it is. For chest drop, gold drop and potion drink I'll use named kind values local to this class, unless I find matching `EffectKind` members. I need to check that each named value equals the number it replaces: sandstorm zone 200, rain zone 0, snow zone 100, level-up 3, evolve 4, chest 6, gold 7, potion 8. These values go over the network and are probably stored in state, so a mismatch would silently route sounds wrong. Because the enum comparisons need a cast to int, I have to make sure each cast is in place and none change the comparison. The comments here still quote the raw numbers, which is fine as a record of the values, but they must stay accurate.

A test should fix the mapping in place. `WeatherClip` should return sandstorm for 200, rain for 0, and null for 100 and for other zones. For `Play`, kinds 3, 4 and 8 should be ignored when another player is the target and play at volume 1 otherwise. Positional kinds should be cut beyond 35 units and follow `1 - distance / 40`. For the music, the fade should only swap clips at near-silence.